The object writer sends some values through the wrong serializer. A Type value almost never has the exact runtime type System.Type; it is usually a subclass. So it misses the Type case and falls through to the generic fallback, and a plain RPC instance does the same. Both should use their dedicated formats. Separately, the bit writing and reading routines fail through an assertion when the buffer is too small or the stream runs out. They should report the problem as an ordinary logged error and skip the operation.

WriteObject picks a serializer by checking types in order, and the first match wins. Two of those checks are too narrow. The Type branch tests type == typeof(Type). The type passed in for a Type value is normally a derived runtime class rather than System.Type itself, so that branch probably almost never fires. Those values then land in a later or fallback serializer. The RPC branch uses IsSubclassOf, which is strict, and the doc comment admits that the base RPC type itself falls through to ObjectSerializer. I want both branches to match the base type and anything derived from it, so IsAssignableFrom is the natural test in each case. Because the order of checks decides the format, I still need to look at whether any earlier branch could now be shadowed, or could shadow these. Once RPC is handled, the comment's note about falling through to ObjectSerializer is wrong, so I'm trimming it.

The bit loop in the write path and the two read paths compute a verified flag and then call Log.Assert on it, while also guarding the real work with if (verified). The guard means the code already expects to carry on when verification fails. An assert may halt or behave differently depending on build configuration, which fights that intent. Replacing it with a conditional Log.Error keeps the message text exactly as it is and makes the failure a logged error that skips the read or write, consistent with the existing guard.

Tests should cover three cases. Writing a Type value, such as typeof(int), should go through TypeSerializer. An instance of RPC itself and one of a subclass should both go through RPCSerializer. Reading more bits than remain should log "Not enough bits remaining in bitstream." and leave the segment untouched, without asserting.